Two problems in the caller-ID serial class. When the given COM port cannot be opened, isActive still returns true, so the application believes caller ID is listening when it is not. A short read from the port makes the Substring that pulls out the number throw. A port that fails to open should report inactive, and partial reads should be ignored.

Today the constructor sets ActiveFlg to true as soon as it has a port name, before port.Open() runs. If Open throws, the catch only records the message and returns, but the flag is already set. isActive therefore says true for a port that never opened. The fix is to set ActiveFlg only after Open succeeds, right before DTR and RTS are enabled. I could instead clear the flag inside the catch, but setting it once at the point of success is simpler and keeps every early return inactive. The case with no port name is unchanged: port stays null and isActive is false.

In SerialPort_DataReceived, the Shift_JIS text goes straight into Substring(10, 20), which throws on any read shorter than 30 characters. A fragment like that is not a whole caller line, so I drop it and return before the substring and the duplicate-number check. A test should check that constructing the class with an unopenable name such as "COM99" gives isActive() false.